The two public form methods that return a form's bindings are named GetjBindingByParentIsThis and GetjBindingByParentIsThisAndBindingGroup. The stray "j" looks like a typo, and the singular "Binding" hides that each returns a sequence of bindings. The names are awkward to read, hard to find by search, and easy to mistype. Please rename them to GetBindingsByParentIsThis and GetBindingsByParentIsThisAndBindingGroup and update every caller. Behaviour must stay exactly the same: the same bindings come back, filtered the same way, for validation, binding and group updates.

Today the form base class in Prometheus.Binding.Core has two query methods. GetjBindingByParentIsThis returns the keys of proBindingBase.BoundControls whose ProFormBase is this form. GetjBindingByParentIsThisAndBindingGroup narrows that result further to bindings whose BindingGroup equals the argument. The validation form leans on both. It uses them to build the error list for the first error, to drop stale bindings and rebind in both Bind overloads, and to run every binding through ValidateElement in both Validate overloads. A group-updating validation binding and the read-only binding also call the group variant to find their siblings.

Nothing is wrong with what the methods do. The problem is only the names. The "j" has no clear meaning, and "Binding" in the singular is misleading because both methods return an IEnumerable<proBindingBase>. I want names that say plainly that the result is a set of bindings.

I could keep the old names as thin obsolete wrappers that forward to the new ones. That would protect outside callers, but it leaves the typo in the public surface. I prefer a plain rename with every call site updated in the same change. I rename both the declarations and the internal call where the group method builds on the parent method. The callers I know of are the validation form, the group-updating validation binding and the read-only binding. Any other callers, especially code outside this assembly, probably still need a check, because the rename breaks source compatibility for them.

The method bodies stay the same, so the filters are unchanged: ProFormBase == this, then BindingGroup == bindingGroup. Callers that copy the result with ToArray before changing BoundControls or re-entering UpdateTarget keep doing that. The null check on bindingGroupName in the error lookup still picks between the two methods. The build is the main check. A test should still confirm that the renamed methods return only the bindings whose form is this one. It should also confirm that the group method returns only those in the requested group, so that Bind, Validate and the first-error lookup behave as before.